Cloning a PtoMapping throws a NullReferenceException whenever any of its seven property mappings is unset. The parser can leave any of these mappings null, so calling Clone on a freshly parsed PTO object can fail. The existing comment in Clone even acknowledges this. Clone should instead produce a copy in which every unset mapping stays unset and every set mapping is deep-copied. That way PTO configurations that leave some outputs or inputs unused can be duplicated without crashing.

Clone builds a new PtoMapping from Index and SharedIndex. It then calls Clone() on each of the seven PropertyMapping members: PulseDirectionFirstOutputMapping, PulseDirectionSecondOutputMapping, CwCcwFirstOutputMapping, CwCcwSecondOutputMapping, RefInputMapping, ZPhaseInputMapping and ProbeInputMapping, casting each result with `as PropertyMapping`. The comment above the initializer says the parser may leave any of them unset. A null one therefore dereferences null and throws. A PTO channel probably uses either the pulse/direction pair or the CW/CCW pair, not both, so nulls are probably the normal case and not a corner case.

The fix is to guard each member with a null check and assign null when the source is null. The null-conditional operator would be shorter. I'm using an explicit `== null ? null :` conditional per property, which keeps the initializer's shape and works regardless of language version. I'm not substituting an empty PropertyMapping for null. That would change what callers see: an unset mapping should remain distinguishable as unset in the copy. I'm updating the comment so it describes the new behaviour instead of warning about the throw.

A test should construct a PtoMapping with all seven mappings null and assert that Clone succeeds with null members. It should also cover a mix of set and null mappings and check that the set ones are distinct instances from the originals. Index and SharedIndex should carry over too. Other PLC object Clone implementations may have the same pattern and are worth a look separately.